The OData model builders for the spreadsheet entities are hard to read. Every key registration and every ignored navigation property wraps a plain lambda in a long explicit cast to an expression-of-func type that repeats the entity class and the property type. We want these calls written in ordinary C# so the configuration is easy to scan and maintain. The resulting OData model must stay exactly as it is.

Right now each model builder, including the one for RndvSpreadSheetCo, calls HasKey and Ignore on the EntityTypeConfiguration with a lambda that is cast by hand to Expression<Func<Entity, TProperty>>. The generic argument is already given explicitly, for example HasKey<decimal> and Ignore<ICollection<RnD.Model.EF.RndvMtCellSpreadSheet>>, and typeConfig is typed as EntityTypeConfiguration<RnD.Model.EF.RndvSpreadSheetCo>. So the compiler can already turn the lambda into the expression tree the parameter expects. The cast adds nothing. It just repeats types that are known, and it makes lines like the Ignore calls very long. I'll drop the cast and pass the lambda directly. The explicit generic argument stays as it is, so I don't depend on inference for anything beyond the lambda-to-expression conversion. Extra parentheses around the lambda are harmless, so I leave them.

The model must not change in meaning. Keys and ignored properties are the same as before: ID alone for RndvSpreadSheetCo, and the same RndvMtCellSpreadSheet and RndvIpIeSpreadSheet collections hidden. The same cleanup goes through the sibling builders for the op spreadsheet, worksheet, row and column, where the composite keys keep their order (ID, SS_ID for the worksheet; ID, SS_ID, WS_ID for row and column). The Expression and Func using directives may become unused in some files and should be checked. A test should build the EDM model and assert the key properties and the absence of the ignored navigations for each entity set.